When a fort piece has already dropped to a later damage stage and is hit again, the hit flash ends by putting the wrong texture on it. The piece loses that stage's damaged art and shows the look of an earlier stage. After each flash, every damage stage should return to its own texture, including when the stage changes while a flash is still running. The hit and destruction effects spawned above the piece should also appear with a normal, valid orientation.

DamageFlash sets the flash texture on the renderer it is given, and on activeRenderStage2 if there is one. It then waits 0.1 seconds and assigns materialHitOrigTexture and materialHitOrigTexture2 back to them. setRenderStage switches which renderer in renderStages and renderStages2 is enabled, but it never updates those two fields. They probably hold whatever was set before, likely the first stage's art. A piece hit again at stage 1 or 2 therefore ends its flash wearing the wrong texture.

My fix is to record the original textures in setRenderStage, at the moment each stage becomes active. I take the texture from the enabled renderer's material.mainTexture. I could instead keep a texture per stage, or read the texture inside DamageFlash. Recording at activation is the smallest change, and it keeps the two fields meaning what their names say.

There is a timing case. A hit can push the piece into a new stage during the 0.1 second wait. The fields would then already point at the new stage's texture, and the restore would put that texture on the old renderer. To prevent this, DamageFlash copies both fields into locals when it starts, the same way it already copies secondRenderer. Each coroutine then restores exactly what its own renderers showed before the flash.

Overlapping flashes on the same stage are a separate matter. If a second flash begins before the first one restores, it would still capture the stage's own texture as the original. I still need to check whether that can happen here. While I'm in this code, I'm replacing new Quaternion(0, 0, 0, 0) with Quaternion.identity in the three Instantiate calls. A zero quaternion is not a valid rotation.

The test should play a level until some piece has renderStages[1] enabled. It should then wait until that stage shows the flash texture, wait past the 0.1 second restore, and check that stage 1 again shows its own texture by name. For that check to be meaningful, the test fixture has to give each stage's material a distinct named texture.